The scrolling tab strip has three faults. When a tab is hidden because it lies past the right edge, and the strip later lays out without taking that path (for example after it is widened), the tab stays hidden. Building the tab list menu throws if a tab has no string tooltip and a null Header. The layout code that keeps the selected tab visible can throw if the item is null. Tabs should reappear, and these cases should not crash.

During arrange, each element whose x position passes arrangeBounds.Width gets Visibility.Hidden, and otherwise Visible. That only runs inside the enclosing condition, probably tied to scrolling being active. When a later layout skips that branch, nothing touches Visibility, so an element hidden earlier stays hidden. I cannot just set every element Visible in that path, because it would override Hidden or Collapsed values the app set on purpose. So I keep a HashSet of the elements this panel hid. I add an element when I hide it and remove it when I show it. In the other path I restore an element only if removing it from the set succeeds. The set is readonly, and Remove returning a bool keeps the check to a single lookup.

The tab menu builder falls back to tabItem.Header.ToString() when there is no string ToolTip content, and that throws when Header is null. Convert.ToString gives an empty string for null instead, and I update the comment to match. In the offset code, item.IsSelected is read without a guard. I add an item != null check. I have not confirmed where item comes from, probably a cast of the child, which can yield null for children that are not tab items.

Tests should cover a tab hidden by overflow becoming visible again once the hiding branch no longer runs. They should check that a tab the app hid itself stays hidden. They should check that a null-header tab appears in the menu with empty text, and that a child that is not a tab item does not break arrange.